The code that works out the Nullable<int> value and has-value offsets tries two possible field names for the has-value flag. The runtime this mod targets probably only exposes one of them. Trim it to the name actually used, with the same resulting offsets and less to read.

When hasValueAt is still negative, this initialisation fetches the native class pointer for Il2CppSystem.Nullable<int>. It looks up "has_value" and, if that returns IntPtr.Zero, retries with "hasValue". It then subtracts the object header size from each field offset to get valueAt and hasValueAt. The retry only helps on a runtime whose Nullable field is named differently. I believe the game's runtime names it "has_value", so the second lookup is dead weight and clutters an otherwise straight-line setup. I'll feed the "has_value" lookup straight into il2cpp_field_get_offset, the same way "value" is already handled.

The edge case I'm giving up is a runtime that really uses "hasValue". Then GetIl2CppField would return zero, and passing that to il2cpp_field_get_offset would give a wrong offset or fail. Before relying on this, I still need to confirm the field name against the game's actual class metadata. A test should check that, after this runs, valueAt and hasValueAt match the real layout of Nullable<int>. For example, writing and reading a nullable int should round-trip both the value and the has-value flag.